The NSF export tool has three problems. When opening the selected database fails, the fallback always opens NAMES1.nsf, whatever file the user picked, so any database other than names.nsf falls back to the wrong copy. The calendar list's Category column shows each document's form name instead of its category. When a folder's documents can't be read, the error is silently dropped and the user just sees an empty list with no explanation.

Right now the open path tries `dir.OpenDatabase(global_var.nsf_file_path, true)` and, if that throws, opens the hard-coded "NAMES1.nsf". The comment says only that NAMES1.nsf is opened instead; it does not say how the loading step names its copy. The fallback should be built from the source name: take the file name without extension, uppercase it, and append "1.nsf". The fallback is still uncaught. I'd like to confirm the copy step's exact naming and casing. On Windows, case probably doesn't matter, but mismatched stems would.

In the calendar listing, the fifth subitem gets `form`, while the column is headed Category. I'll use `doc.GetItemValue("Categories")[0]`. The edge case is a document with no Categories item. It probably comes back as an array holding an empty value, but if it ever came back empty, indexing [0] would throw. I should check how the surrounding loop handles exceptions. The comment also needs to say the columns end with category.

For the folder listing, an empty `catch { }` around `GetView` and `GetFirstDocument` hides the case where the node isn't under "Folders": `vi` stays null, the call throws, and nothing appears. I'll catch the Exception and show its message, and keep doc null so the loop simply doesn't run. A test should pin three things: the fallback file name for a non-names database, a category value appearing in column five, and a message box appearing for a non-Folders node.